The level-visibility helpers and the related file, view and log wrappers contain needless noise: a comparison wrapped in a redundant true/false conditional, the comment "max short number" on a 0xFFFF bound, which is misleading, and other redundant forms. I want this tidied so the code reads plainly and the comments are accurate, with no change in behaviour.

The visibility getter returns is_level_visible(LevelNumber) > 0 wrapped in a ternary that maps true to true and false to false. The comparison is already a bool, so I return it directly. SetLevelVisible and SetLevel both check LevelNumber against 1 and 0xFFFF with the comment "max short number". That is wrong, because a signed short tops out well below 0xFFFF. The nearby comments already speak of 1 to 65535, so the comment should just give 65535. I keep the bound as it is. Changing the limit would alter which level numbers reach the native side, and that is outside a cleanup.

The other wrappers get the same kind of tidy: dropping a trailing return in a void method, writing !flag instead of false == flag, and returning calls directly without a temporary. Nothing here should change results. A test should fix the edge values 0, 1, 65535 and 65536 for SetLevel and SetLevelVisible. It should also check that the getter reports visible for any positive native value and invisible for zero.